In this file, the using alias for Microsoft.Win32.Registry is named RegistryHive. That name suggests the RegistryHive enum, not the static Registry class, so the installed-path lookup reads misleadingly. Name the alias after what it actually refers to, with registry reading behaving exactly as before.

Right now the file aliases Microsoft.Win32.Registry as RegistryHive. ReadInstalledPath uses it as RegistryHive.LocalMachine.OpenSubKey(s_ProductRegistryKey), which reads as if it were a member of the Microsoft.Win32.RegistryHive enum. It actually resolves to the static LocalMachine field of the Registry class. This is part of a naming cleanup alongside similar renames elsewhere in the project, so the goal is purely readability. The simplest fix is to alias it as Registry, matching the type's real name. I could also drop the alias and fully qualify the call, but the file already uses aliases like IoPath and IoFileInfo, so keeping an alias fits that style.

After the rename, every use of the old alias has to change. In the part of the file I'm changing, that is only the ReadInstalledPath call, but I'll search the file for any other RegistryHive references. I also need to check that the file declares nothing else named Registry that would clash with the alias. Behavior does not change: the same subkey is opened under LocalMachine, and a null key still returns string.Empty. A compile check is enough; no new test is needed.